When a user types something that isn't a number into the filter flow-per-tie (FPT) box and leaves the field or presses Enter, the screen fails instead of handling it. A typo should not break the filter calculation. If the entry isn't numeric, the box should go back to the last valid value, shown with two decimals, and nothing should be recalculated.

Right now both txtFPT_Leave and the Enter branch of the key handler copy txtFPT.Text straight into Calculation.CFFPT. The Enter path then immediately runs Convert.ToDouble(Calculation.CFFPT) to rebuild CFFPT_GPM before calling CFCalculation. The Leave path probably does the same conversion right after. So any non-numeric text ("abc", an empty box, a stray comma) throws a FormatException. Worse, CFFPT has already been overwritten with the bad text. The stored value is corrupted even if the exception is caught somewhere.

I'll check the text with double.TryParse before anything is assigned. On failure I put the box back to the current CFFPT formatted as "{0:0.00}" and return. CFFPT still holds the last good value, so converting it there should be fine. I'm not wrapping the existing conversion in try/catch, because by then CFFPT has already taken the bad value. The check has to go in both handlers. cfID is still read first, as it is today.

Tests should pin down three things. Non-numeric input restores the box to the previous value with two decimals. It leaves CFFPT and CFFPT_GPM unchanged. It skips CFCalculation. Valid input should behave as before.